When GLR 1.8 is opened from the forestry picker, the report header leaves the forestry name, forest group and protection category empty. It should name the ticked forestries and show "ВСЕГО ЛЕСОВ" with "-" as the category, matching what "Reports 1.8 1" prints.

Right now bReport_Click in fSelectForesty builds Data.Param as a KeyColumn in (...) list from the checked items of clbForesty. It sets Data.ReportId and opens fReport, but it never touches Data.Foresty, Data.ForestGroup or Data.Protection. The GLR forms read those for their header parameters, so whatever an earlier report left there shows up, or nothing does. I'll reset Data.Foresty and build it in the same loop that builds Param, joining each Item's name with ", ". Doing it in one pass keeps the two in step.

GLR 1.8 has no protection category to pick here, so for ReportId == 1 it should cover all forests. That means setting ForestGroup to "ВСЕГО ЛЕСОВ" and Protection to "-". I'll keep that inside the ReportId check so other report ids keep their own values. The quarter-selection form needs the same Foresty fill, taken from the distinct forestry names in its grid.

The test should use id 1, tick one forestry, and check the Foresty, ForestGroup and Protection parameters on the ReportViewer's LocalReport.